The shared dictionary that holds the translated UI strings is named `Globals.TransaltionKeyValue`, with "Translation" misspelled. The misspelling shows up everywhere the app reads a translated label, message or title, so it is easy to mistype, awkward to search for, and it makes the codebase look careless. Rename it to the correct spelling across the whole application. Behaviour must not change: the same component names must map to the same translated texts, and every form must still translate exactly as before.

In this helper the translation loader fills `Globals.TransaltionKeyValue` from the `ComponentName`/`ComponentText` rows it queries from the SQLite system database. If a key is already present it overwrites the value, and otherwise it adds the key. `setText` and the menu-strip walker then look up `control.Name`, `menu.Name` and `submenu.Name` in that dictionary and set `Text` only when the key exists. None of that logic is wrong. The only problem is the misspelled name, which every consumer has to repeat.

I'm renaming the field itself to `TranslationKeyValue` and updating every reference in one pass. I'm not adding a correctly spelled alias next to the old name. An alias would leave two names for the same dictionary, and the misspelling would never actually go away. Since this is a compile-time identifier, the build flags any reference I miss, so a clean rename is low risk. The declaration in `Globals` and the forms that index the dictionary directly all need updating. Those forms include the transfer form's loading texts, the logout and connection-check form, the activity log title and the password dialog. I may also fix nearby typos while I'm in those files, such as `SetErroMessage`, and shorten fully qualified `TransferApplication.Helpers.*` references where a using directive already covers them. Both are cosmetic.

The keys and lookups stay the same, including the `ContainsKey` guards, so missing keys are still skipped silently in this helper. Direct indexers elsewhere still throw on a missing key, as they did before. There is no runtime behaviour to test beyond confirming the project builds and a form still shows translated text. A quick check would load a language and verify that a known key such as `msgReading` resolves through the renamed dictionary.